On the stock move screen, pressing Print before any search has listed rows should refuse with "출력할 데이터가 없습니다." and print nothing. On the desktop grid this check fails to fire, because the grid counts its empty new-entry row as a visible row. So an empty report can go to the printer.

The print handler in FrmMove guards with DGStore.VisibleRowCount = 0. Under the desktop DataGrid that count includes the new-entry row, so the guard can fail to trip on an empty grid, and printing goes ahead. Two other forms have related problems. FrmTradeInfo's detail button and FrmInfo's product search both relied on VisibleRowCount or on the grid's leftover state. So I'm replacing grid-derived counts with the data itself. In FrmMove that's m_RowCount, which probably holds the rows the last 조회 loaded. I still need to confirm it starts at zero and is reset by each search. I prefer that over asking the grid anything, because grid behaviour differs between the desktop and Mono.

The test in MoveTests should press BtnPrint right after the form opens. It then checks that the last box is the no-data message and that Printed() is empty. Because that adds one message box before the existing flow, the final count of Boxes.Messages rises from 1 to 2.